Two transform helpers in our Unity utilities misbehave. Looking up a nested child by path fails hard when an intermediate level does not exist, when it should simply yield no result. Setting a world position puts the z value into x, so objects land in the wrong place.

The path lookup starts from go.transform and walks each entry with FindChild, which searches direct children only. If one level has no match, transform probably becomes null. The next iteration then calls into a null transform and throws instead of returning nothing. The fix is to stop the loop as soon as transform is null by adding that to the loop condition. A null check inside the body would also work, but adding it to the condition is smaller and keeps the loop shape. The null then falls through as the result, and callers probably need a look to make sure they handle that. An empty path still returns the object's own transform.

In the world-position setter, the new Vector3 reads pos.z for its x component. The x argument should be pos.x. The ignoreZ branch, which keeps tsf.position.z, is unchanged. Tests should pin down three cases: a path with a missing middle level returns null without throwing; a valid deep path still resolves; and setting the position to (1,2,3) gives x=1, with z kept when ignoreZ is true.